The policy clause builder for CREATE TABLE scripting no longer compiles. The CommandType members are now named in upper case (ALL, SELECT, INSERT, UPDATE, DELETE), but the builder still refers to the old mixed-case names. It should build again and emit the same keywords as before.

Right now BuildClause returns the bare ClauseTypeNode when a policy applies to every command. Otherwise the switch maps each CommandType to its matching keyword node: DELETE, INSERT, SELECT, UPDATE, with ALL as the fallback. The enum members were renamed to upper case, probably as part of a wider push to make the catalog-derived enums use one naming style. You can see the same kind of rename in the statistics and function code, for example StatisticsKind.DEPENDENCIES and ArgMode.IN. So the references here to CommandType.All, Delete, Insert, Select and Update no longer resolve.

The fix is a straight rename. Each case keeps its keyword, and the ALL/default fall-through stays, so the generated SQL should not change. I could add aliases to the enum instead, but that would keep two spellings alive and undo the point of the rename. Other places that switch on CommandType probably need the same update; a build will catch any that are left. A test should pin down that a policy for ALL produces only the clause keyword, and that each specific command produces FOR plus its own keyword.